The sync layer no longer lines up with the rest of the code. Every outbox write asks the sync engine straight away for its 15-minute-interval sync, so a burst of edits fires a burst of sync requests. The upload-result handling still uses response status names that the handheld response no longer has. The picture uploader now treats queued photos as ordinary outbox rows, but the outbox repository has no way to list the rows for one service or to delete a single row by id. The goal is to bring these back in line: outbox writes should be coalesced into one sync, results should be handled under the current statuses, and the uploader should get what it needs.

Today each save path in the outbox repository works the same way. It builds an Outbox row, serialises the payload, saves it, and then calls Sync20.Instance.SyncNow15MinIntervalAsync(). Most paths do this unconditionally, and a couple do it only when autoPost is set. Nothing waits on that call, so a screen that writes several related records in a row kicks off a sync attempt per record. I want these writes to feed a debounce instead: each save calls ToggleDebounceTimer(), and a quiet period ends in a single sync. I will keep the autoPost guard exactly where it stands now, so callers that opted out still don't trigger anything.

I'm not going to make the interval sync smarter about repeat calls. The burst is created at the call sites, and one timer that resets on every write solves it without every path needing to know about the sync engine's internals. Where ToggleDebounceTimer actually lives still needs a look, and so does whether it is thread-safe when saves overlap. My guess is that it comes in through the DeviceServices.Services import. That import has to become a using static, because Services is a type and not a namespace, and the old plain using no longer resolves.

In ProcessUploadResults, the Fail and Retry cases refer to HandheldResponse.StatusTypes members that are now Failed and RolledBack. Both keep falling through to the same branch. That branch looks up the outbox item and updates its reason, so the row stays queued, while the success case still deletes it. Treating a rolled-back record like a failed one is correct: the server applied nothing, so the row must not be lost.

The picture uploader is moving off its old image-queue fields (obi_c_object_name, obi_i_internal_id). It now reads the file name from out_c_payload and removes rows through Repo.Outbox.DeleteItem(out_i_row_id). So the repository needs a few things. First, DeleteItem(long), which simply delegates to the existing ClearItem so there is still one deletion path. Second, GetOutboxForServiceAsync(string), which selects rows by out_c_service_name with collate nocase, because the service name may be written as "photo" or "Photo". It orders them by out_d_date_stamp ascending so the oldest photo goes first. Third, an overload taking a Func<Outbox,bool> that filters GetOutboxForSyncAsync() in memory and materialises the result with ToList. For that overload to honour its "oldest first" comment, GetOutboxForSyncAsync has to return rows in date order, and I need to confirm that it does. The in-memory filter is acceptable for an outbox's size but would be wasteful on a large backlog. The System.Collections.Generic import is there for IEnumerable.

Other files have to move with this. The upload service drops its Controllers import and calls ToDBFormat through ZenleLin.Core.ExtensionMethods explicitly, probably because two ToDBFormat extensions are now in scope. The new binary Table reader and the SystemServices sync-history code also depend on the renamed statuses and outbox shape, so they need to be checked for consistency.

Tests should pin down a few things. Several saves in quick succession should produce one sync, and a save with autoPost false should produce none. A Success result should delete the outbox row, while Failed and RolledBack should both keep it and update its reason. The service query should match names case-insensitively and return rows oldest first. DeleteItem should remove exactly the row with the given id and leave the others alone.